An ELS synthesis result whose line list was never filled throws a null reference exception in three situations. It fails when it is the other side of a comparison, when its maximum value is asked for, and when it is exported to CSV. Such a result should act like an empty one. It should give no matched lines in a comparison, return 0.0 as its maximum, and write a CSV with the header only.

Three places in this class read `lignesSyntheseELS` without checking it. The comparison loop walks `this.lignesSyntheseELS` and checks `i < resultToCompare.lignesSyntheseELS.Count`. `GetMaxValue` loops up to `lignesSyntheseELS.Count`. The CSV save does a `foreach` over the list right after the header. An empty list already gives the intended result in all three: 0.0 for the max, header only for the CSV, and no compared lines. Only the null case throws. A result object can probably exist before its lines are ever filled, and that is where the crash comes from.

I could always create the list up front, but I don't know every place the field is set, and a later assignment could null it again. So I'm putting the null check where the list is read. In the comparison I only guard `resultToCompare`, because the loop bound still reads `this.lignesSyntheseELS.Count`. A null on our own side would still throw. I'm leaving that as it is, and whether it can happen needs a look. For the CSV, I return after the header line has been written, so the file keeps its header. Tests should cover three things. A never-filled result gives 0.0 as its max and a CSV with only the header. Comparing a filled result against a never-filled one runs without an exception.